The LME code has no named values for the session indicator that comes with a scrip. The feed, the intraday history window (031) and the main program's LME toolbar all use the same numbers 1 through 7. Code that reads or compares sessions needs one shared, readable set of names for these numbers. It should not scatter bare literals.

Today the TickerPlant_LME namespace has a constants class with sizes such as DATA_SIZE_THIRTY_ONE and DATA_SIZE_FIFTY_ONE. It has nothing that names the LME session types. The numbering is fixed by the feed: ring kerb 1, select 2, inter office 3, report 4, administration (official) 5, ring (unofficial) 6, kerb 7. The intraday history window (031) and the LME toolbar both read the same numbers. Code that refers to a session by name probably fails to compile, or it compares against magic numbers.

I want to add an enum in the same namespace with explicit values, so that nothing depends on declaration order. I prefer this to more int constants because a session is a closed set of values, and a typed enum documents that. The values must match the feed exactly, and every explicit number needs checking. A test should cast each member to int and assert the feed's number. Callers that switch on sessions still need a look to make sure they cast consistently.